The tests for the crossword form only cover startup loading and how cells are drawn. Nothing checks how the puzzle is actually played on the device. That includes pointing at a clue to see its hint and mark its word, moving the cursor, typing and backspacing, arrow-key scrolling, zoom, the About and Exit menus, and the on-screen keyboard. Any of these could break without a test failing. I want tests that pin down this behaviour on the shipped crossword, plus a check that the startup progress bar ends where expected, so regressions surface early.

The fixture already opens the form on the shipped 14×14 crossword. It reaches the form's private state through reflection helpers such as FieldOf, Raise, ControlOf, Cell, Paint, Item and Answer. The existing tests check loading and the black-triangle drawing of clue cells, but no test drives the form as a user would. To write interaction tests compactly, I first add a few small helpers on top of Raise and FieldOf. PointAt raises OnMouseMove at a point inside a cell's control, which is how a stylus hover arrives. Type raises OnKeyPress on the form once per character. Press raises OnKeyDown with a key code. CursorCell reads the form's FocusedCell field. Raising the protected handlers directly keeps the tests headless and avoids depending on real input.

For hints, pointing at the HOUSE clue at Cell(1,2) should show paHint with the clue text in laHint and put the cursor on the first letter, Cell(2,2). I check the painted pixels. The cursor cell should be YellowGreen, the rest of the word Yellow, and a crossing word's letter (OWL's Cell(3,3)) left transparent. Raising OnTick on tiHint should hide the hint again. A second test pins the rule that pointing at a letter moves the cursor only when the letter belongs to the focused word. The test switches focus between OWL (down) and HOUSE (across) so both directions are exercised.

Typing covers the trickier edges. A letter is stored upper-case, advances the cursor and hides the hint. Backspace steps back, but on the first letter it stays put. A digit is rejected and the cursor doesn't move. A space is accepted as an entry. Typing past the last letter leaves the cursor on the last cell. LAMP starts at column 3 because its clue cell is two columns wide, so it's a good word for the boundaries. The crossing check asserts that the L typed into LAMP appears when typing into OWL reaches that shared cell. This shows the cells are shared between words and not copied.

Arrow scrolling should move paCW by one cell, 50 pixels at the default zoom. It must clamp at the origin and at ClientSize minus 700, which is 14 cells times 50, and stepping back from that clamp should move exactly one cell. I compute the far bound from form.ClientSize rather than hard-coding a screen size, because the form size probably depends on the device or emulator. For zoom, clicking mi100 should make a single cell 69×69 at 70-pixel pitch, make the two-wide LAMP clue 139×69, set the grid width to 14×70, and move the check mark from mi50. Clicking the checked item again must change nothing, so I loop twice over the same assertions.

The menus are simple to pin down with the existing Answer helper. The About text must contain the product name, version 1.0.1 and the site. Exit must leave the form visible on No and dispose it on Yes. For the input panel, I point at STAR on the last row and enable inputPanel1. The grid must then sit high enough that its bottom is above the panel. Disabling the panel should push the grid back to the window's bottom edge, with its top at ClientSize.Height minus 700.

Finally, I add one more assertion to the startup test: the progress bar ends at 5, one step per place, even though its panel is hidden afterwards. All of these values reflect the behaviour I expect from the form. If the form differs anywhere, the failing test is exactly the signal I want. No production code changes here.